The Polygon2D holder helpers, the vector and angle helpers, and the ReturnInfo holder functions in Module1 still have short, meaningless names such as cpt, cqs, crb, cyv, cyw and czd. Readers have to open each body to learn what a call does, and the doc comments refer to the same terse names. Give these helpers descriptive names that match the naming already used for the neighbouring functions and for the PartPmt equivalents. Every call site and comment must follow the new names, and behaviour must not change, so the code is easier to read and maintain.

Much of Module1 already has readable names: DestroyPolygon2DHolders, ReversePolygon2DHolders, DestroyReturnInfo_of_BuildRemnantMat, DoublePairGetX. Next to them sit helpers with names like cpt, cqe, cqs, crb, cre, crj, cvs, cwo, cyv, cyw, bau and cyx through czd. Their bodies are simple. cpt and cqe fetch an allocator through dpe and forward a copy to cqa or cqr. cqs and crj rotate holders with three reversals. crb and cre return a byte distance shifted right by 3. cvs and cwo swap the stored pointer between two holders. cyv wraps an angle into (-pi, pi]. cyw is a strict tolerance comparison. The rest are Vector2D operations. The comments already describe these jobs, but the names give no hint, and one comment even says "as cqs".

I will rename each helper after what it does, and use overloads wherever the PartPmt side is also being given them. Both copy entry points become CopyPolygon2DHolders. They differ in the type of their second parameter, a raw holder pointer or a std.zl iterator, and also from the four-argument forms that take the allocator. The forwarding targets are renamed the same way, and dpe becomes GetPolygon2DAllocator, matching GetPartPmtAllocator. The two distance functions become Polygon2DIteratorDistance, told apart by their std.zl* and std.zm* first parameters. The two rotations become RotatePolygon2DHolders, one with three arguments and one that also takes random_access_iterator_tag. I choose overloads over suffixed names because the PartPmt side is being given overloaded names for the same shapes, so the two families read alike.

The swap helpers become SwapReturnInfo_of_BuildRemnantMatHolders and SwapReturnInfo_of_CheckClosedBoundaryHolders. The destructor bodies dqx and drc live in another file and are being renamed there to DestructReturnInfo_of_BuildRemnantMat and DestructReturnInfo_of_CheckClosedBoundary, so their callers here must follow: the delete-if-not-null helpers and the Destroy functions. The math helpers become NormalizeAngle, IsEqual, Vector2DMultiplicationAssignment, Vector2DSetVector, Vector2DIsPerpendicular, Vector2DIsParallel, Vector2DAngleTo, Vector2DDotProduct and Vector2DCrossProduct. Vector2DAngleTo now calls NormalizeAngle. cqf keeps its name for now, but its body must call the new three-argument rotation.

The risk is overload resolution. The name must not pick a different body than the old name did. The copy overloads are unambiguous because the argument counts and pointer types differ. The distance overloads differ by exact pointer type, and there are no implicit conversions between std.zl* and std.zm*, so each call still binds to its own body. The rotation overloads differ in argument count. I also need to update the summary comment on the four-argument rotation so that it says "the three-argument RotatePolygon2DHolders", since the bare name would now be ambiguous. The PartPmt side gets the same comment fix.

Other files probably call these helpers too, for example the vector functions from geometry code and cyw wherever tolerances are checked. I will search the project for every old identifier and update each caller, then rebuild so the compiler reports anything I missed. The names cqa, cqr and dpe are also being replaced at their definitions, so no caller may still use them.

Behaviour stays identical, so tests should check the values the doc comments already state. A dot product of (1,2)·(3,4) gives 11. A cross product of (1,0)×(0,1) gives 1. Setting a vector from (1,2) to (4,6) gives (3,4). The angle from (1,0) to (0,1) is pi/2, and the reverse is -pi/2. IsEqual returns false when the difference equals dTol exactly. The iterator distance of a 24-byte gap is 3. The three-argument rotation returns the correct new position when one part is empty.